When a variable folder is renamed through a patch, the follow-up update of the items that depend on it runs on the handler's shared database context rather than a context of its own. That work should run on a short-lived context that is released once it finishes.

Right now, after the patches are applied, I check whether any operation targets the `VariableFolder.Name` path. If one does, I gather the patched object ids into a hashed set and call `UpdateDependentItemsAsync` with the long-lived `DbContext` property and `patchResult.Changes`. Tying that follow-up to the shared context probably carries over whatever it is already tracking or doing, and its lifetime is not owned here. I prefer a scoped context from `CreateDbContext` inside the rename branch, with `await using`, so it exists only for this update and is disposed at the end. Patches that touch no `Name` never open it. Since `UpdateDependentItemsAsync` already takes the context as a parameter, its signature stays as it is.

I also drop the `Domain.Core.BaseObjects` import. It looks unused, but I still need to confirm it compiles cleanly. It is worth checking whether `UpdateDependentItemsAsync` saves its own changes, because the new context will not see unsaved state from the shared one. A test should rename a folder and assert that the dependent items pick up the new name. It should also confirm that a patch without a `Name` operation leaves them untouched.